The Production module's code has several misspelled or odd identifiers that make it harder to read and search. The examples are a local named sqlOurSuplliers in the open-order queries, public methods AnalyzeAvailibility and GetCompleBookingList, and catch variables and counters with unclear names like eioe, eionex and col2Int. They should all be spelled correctly and named consistently, with no change in behaviour, so the code is easier to maintain.

In this controller the supplier filter for open orders is built twice. Both places split ModuleSettings.Settings.OurSupplierNo on commas, double any embedded single quotes, wrap each value in quotes and join the values into a levnr in ( … ) clause. In the first place the list feeds straight into the select string. In the second it is appended to the StringBuilder only when the setting is not blank. Both locals are named sqlOurSuplliers, which is a typo. In this file I only rename both to sqlOurSuppliers. The quoting, the whitespace handling around commas, the three NULL-or-0 flag conditions and the blank-setting guard stay exactly as they are. I am not merging the two copies into a shared helper, even though the duplication invites it. That would change the structure of a typo fix, and the second copy's conditional use differs from the first anyway.

The same cleanup reaches other files. AnalyzeAvailibility becomes AnalyzeAvailability and GetCompleBookingList becomes GetComplexBookingList. Their callers in the views and the doc comment on PossibleToProduce need to change to match. Catch variables eioe and eionex become ex, and the col2Int, row2Int and startCol2Int counters in the Excel writer lose the stray "2". All of these are pure renames. Since the methods are public, I still need to search for any other callers before building. No new tests are needed. The existing behaviour only has to compile and produce the same SQL text.